With inch units, a chart axis whose range falls between two tick steps should not hang. At a 0.3 in maximum, the finest inch step gives too many ticks and the next step too few. The tick search must still finish with a usable step.

The existing test already covers the axis ticks for inches, e.g. 0 to 1.4 in steps of 0.2. What it does not cover is the case where the step search has no "just right" answer. At 0.3 in, the finest inch step overshoots the tick count and the next coarser step undershoots. A search that keeps moving between those two would probably never stop. Whether the tick code in the project stops in that case, and which step it falls back to, still needs checking there. I want a regression test that states the expected outcome: the search stops and uses the finest step, so the second tick is 0.02.

Because the failure mode is a hang, not a wrong value, I run chart.NotifyDataSetChanged inside Task.Run and wait with a 10000 ms timeout. A hang then fails the test instead of stalling the run. AppSettings.Unit is global, so I put it back to Mm before any assertion, so a failure here does not leak inch units into other tests. I then assert both that the call completed and the value of the second tick.